Once one Connect call has guessed the server type from the host and port, a later Connect to a different port still uses that first guess. Each connect should guess the type again, but a type named by an ftp or http URL should be kept.

Today, when the file server type is Unknown, Connect picks a type from the host name and port and stores it in m_fileServerType. Nothing resets it afterward. A second Connect then finds a type already set and skips detection, even though that type was never chosen by the caller. The URL parser also sets m_fileServerType, to Ftp for the ftp, ftps and sftp schemes and to Http for http and https. That value is the caller's real choice and has to survive. I can't simply reset the type to Unknown at the start of every Connect, because that would also discard a type named by a URL.

So I keep a flag, m_bAutoDetected, that records whether the current type came from detection. Connect probably sets it where it detects a type, which I still need to check. At the start of the next Connect, a set flag resets the type to Unknown and clears the flag. Both URL branches in the parser clear the flag when they assign a type, so a URL after an auto-detected connect is not wiped. A test should connect to port 21 and then to port 5000 and expect ProtocolNotSupported, which shows the type was detected again. It should then connect to port 80, then to an ftp URL on port 5000, and expect a different error, which shows the URL's type was kept.